Reading saved data with the custom binary reader fails with a SerializationException whenever a type-marker byte is not exactly the one expected for a boolean or string. Loading should tolerate that marker, still returning null for strings marked null, instead of aborting.

Today ReadBoolean and ReadString both go through ReadObjType. That helper reads one marker byte, casts it to ObjType, and throws a SerializationException unless it equals the expected boolType or stringType, or is nullType. ReadString returns null on nullType. ReadBoolean ignores a null marker and reads a boolean anyway. The strict check is what aborts the read, so I'm removing it. Adjusting the expected values wouldn't help a stream whose markers don't match. Each method still has to consume the marker byte, or every later read drifts out of alignment.

So ReadBoolean just reads and discards the byte, and ReadString reads it and returns null only when it is nullType. Any other marker falls through to base.ReadString. ReadObjType becomes unused, so I'm deleting it. The SerializationException import probably needs a look afterwards too. The tradeoff is that a genuinely corrupt stream no longer fails fast at the marker. Tests should cover four things: a null-marked string yields null, a string-marked string yields its value, a boolean reads correctly after an arbitrary marker byte, and none of these throw.